Sliders built by the playfield stage's hit-object factory come back without their path computed. Their curve, spatial length and end position only get filled in later, when something first asks for a position. Sliders should be fully computed the moment they are created, so gameplay and judging see correct geometry straight away.

Right now PlayfieldStage.CreateSlider builds either a Slider, when Context is a DifficultyRestoringPlayer, or a plain SliderObject. It then sets segment sample and addition sets and returns it, never computing the path. PositionAtTime covers for this by calling the recalculation itself when CurvePoints is null, but the new Process reads SpatialLength to work out tickCount before it calls PositionAtTime. On a slider that has never been computed, that length is probably not settled yet, so the tick count can be wrong on the first frame. EndPosition may have the same gap.

I'll call slider.Recalculate(true) once, right after the conditional construction, so both branches get it. I'll pass true, as ParticleEmitter and the editor actions do. The tests should check that a slider fresh from this factory already has CurvePoints, a sensible SpatialLength and a correct EndPosition before any position query.